The Conditional wrappers such as IsButtonUp, and the other task wrappers, no longer build against the current IL2CPP interop binding. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, and the binding probably now declares that parameter differently. I want every call site to match the binding again so the project compiles. The behaviour must stay the same: OnUpdate, OnReset and the constructor keep invoking their native methods, and any native failure still surfaces as a managed exception. Until this is fixed, nothing that depends on these wrappers builds.

In IsButtonUp, OnUpdate and OnReset take the object's native pointer and resolve the method with il2cpp_object_get_virtual_method, so an override on the runtime class is the one that runs. They then call il2cpp_runtime_invoke with the address of an empty argument slot, intPtr, and a local exc initialised to default(IntPtr) and passed by ref. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly, with no virtual lookup. Every path then hands exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned object as a TaskStatus.

The problem is the modifier on the last argument. The native call fills in the exception pointer and never reads it, so the binding probably treats it as pure output. Once the declaration says out, a call that passes ref no longer compiles. Nothing in the logic is wrong; only the contract between caller and binding has drifted. The fix at each call site is to pass exc with out instead of ref, keeping the same variable and the same check afterwards.

I could change the binding back to ref instead. I won't, for two reasons. First, out states the real data flow. Second, the binding is shared, and the other call sites I'm touching (IsKeyDown, IsButtonDown, SetStartSize) all move to the out contract as well. Going back would mean changing the binding and every caller in the other direction, and the contract would still be less honest.

Some details need care:
- Each exc local already starts as default(IntPtr). With out that initialisation is redundant but harmless, and leaving it keeps each edit to a single token.
- With out, the callee is expected to assign the value. On success the native side probably writes a null pointer, so RaiseExceptionIfNecessary still sees zero and does nothing. That is worth confirming rather than assuming.
- The order must stay the same: check the exception before unboxing in OnUpdate, so a failed call never dereferences a bad result.
- In SetStartSize the exception local is called intPtr and the argument array is null. That is a different shape, but the edit there is the same.

Beyond the files I'm touching, every other wrapper in the project that calls il2cpp_runtime_invoke with ref needs the same edit. I should search the whole project for that call with ref rather than trust the ones I know about. The compiler will flag any I miss.

For tests:
- The first check is that the project builds cleanly with no ref/out mismatch left.
- At runtime, a test should construct the wrapper, call OnUpdate, and confirm that it returns the TaskStatus produced natively.
- It should also confirm that OnReset completes without throwing.
- Finally, a native method that throws should still reach the caller as a managed exception through RaiseExceptionIfNecessary.